The test that checks every form in the module-5 menu exists as a desktop screen also covers entries the screens register for themselves, not only the entries the menu shows. It should check only the entries an operator can open from the menu, so it fails only for real gaps.

Today P2_Menu_CadaFormularioDoMenuExiste reads ds_form from sistema.tb_menu for tp_modulo_sistema 5, skipping blank forms and keeping cd_menu below 900. It then fails for each name that Reflection.GetType<frmBaseCollector> cannot resolve. The query does not look at is_uso_sistema, and that flag marks rows the desktop screens register for themselves. Those rows are not menu entries, so the test mixes two different sets. Whether any of them actually fail to resolve is something I still need to check.

I am adding "not is_uso_sistema" to the where clause next to the existing filters, with a comment saying why, so the test covers what the menu shows. I am not adding a code-side exclusion list, because the column already carries the right meaning. The test should still fail when a visible entry names a form that does not exist. If is_uso_sistema can be null, "not" would drop that row too, and I need to check whether the column allows nulls.